The group-join and band-creation level checks pass their required level to the warning message with a redundant `(int)` cast on an integer literal. It is clutter that makes readers wonder whether a conversion matters. Clean up these calls so the messages keep reading the same.

When the hero's level is below 4 on joining a group, or below 7 on creating a band, the code builds a warning and calls setMessageText with a message key and the required level. That level is written as `(int)4` and `(int)7`. The literals are already int, so the cast changes nothing at runtime or in overload resolution. It only suggests a conversion where none happens. Dropping it leaves the same argument type and value, the same keys GROUP_JOIN_REQUIRED_MSG and GROUP_CREATE_REQUIRED_MSG, and the same setTitleText("GROUP_CREATE_TITLE") chain on the create path.

I keep the hard-coded 4 and 7 and don't pull them into shared constants. That would be a separate change. Those values also sit in the `GameData.hero.lvl` comparisons next to them and in a comment, so they should stay in step. Other similar casts in the project probably deserve a look, but that is outside this edit. This is not a behaviour change, so no new test is needed. A quick check that both warnings still show the right level is enough.